The roster test fails whenever the autonumber counters on the roster tables do not restart after the rows are cleared. It empties ST_RosterColumn and ST_RosterRow, inserts fresh columns and rows, and then writes ST_RosterValue rows with hard-coded IDs 1 and 2. After a delete the counters keep climbing, so those IDs no longer point at the rows just inserted. The FrmRankGroup query, which filters on RC_ID = 2, then finds the wrong values or none. The test should pass no matter what IDs the database hands out.

The test clears ST_RosterRow (the delete of the other roster tables probably runs just before it) and inserts two columns with RC_Index 1 and 2, named "Keypad" and "Name", and two rows with RR_Index 2 and 3. It then inserts four ST_RosterValue records that point at RR_ID 1 and 2 and at RC_ID 1 and 2 as literals. Later the FrmRankGroup check selects distinct RV_Text where RC_ID = 2 and expects "Ann" first. This only works when the IDs start at 1. A "Delete * From" does not reset an autonumber seed, so from the second run on the new rows get higher IDs. The values then point at columns and rows that no longer exist, and the RC_ID = 2 filter misses.

I could reset the seed or compact the database between runs, but that depends on the engine and changes the fixture's state from outside. It is cleaner to read back the IDs that were actually assigned. I query RC_ID ordered by RC_Index and RR_ID ordered by RR_Index inside the same transaction, before CommitTrans. The ordering maps index 1 and 2 to "Keypad" and "Name" and row index 2 and 3 to the first and second row, whatever the IDs are. I keep the two DataRowCollections, c and r, and pass c[i][0] and r[i][0] into Insert in place of the literals. The FrmRankGroup SQL must also build its RC_ID filter from c[1][0] rather than the literal 2.

Later checks in this method, such as the FrmKeypadReplace subquery, probably also need a look for hard-coded IDs. The test should confirm that the values join to the rows just inserted and that "Ann" sorts ahead of "bob" under case-insensitive ordering, on a fresh database and on one whose counters have already advanced.